String values written into the hand-built JSON output are dropped between quotes exactly as they are. Quotes, backslashes, newlines or control characters in a value therefore produce malformed JSON that parsers reject. String properties and string array elements need correct escaping so the output is always valid.

Right now WriteJsonString formats a property as "name":"value" through string.Format. The array-element writer, WriteJsonArrayValue, does the same with just "value". Neither escapes anything. Any string holding a double quote, a backslash or a control character such as a newline or tab breaks the document. A null string becomes an empty quoted string, not JSON null. I could hand-roll an escape helper and call it from both places. But Newtonsoft.Json's JsonConvert.ToString(string) already returns the value wrapped in quotes with proper JSON escaping, and it returns an empty quoted string for a null input, so I'd rather rely on it than maintain my own escaping table. This means adding the Newtonsoft.Json using. I still need to check that the package is available to this assembly in the Unity project.

The change is a switch from "\"{1}\"" to {1}, because the helper supplies its own quotes. Property names stay unescaped here. That is probably fine because they are code-defined, but I'd like to confirm it. Other string paths, such as WriteJsonKeyValuePair, may need the same treatment and are worth a look. Tests should round-trip values containing quotes, backslashes, newlines and unicode through a real JSON parser, and should check that a null value serialises as an empty quoted string.